One of the Bible-verse clip names listed for the verse scenes is wrong. The list has "psalms 84 4" where it should have "psalms 85 4". The right verse clip needs to be recognised and played whenever PanelOpener requests it. As things stand, that verse is probably missed or mismatched.

VerseClips is a pipe-separated string. Its comment says it holds every clip name that PanelOpener passes to setBibleVerse. One entry reads "psalms 84 4". It sits between "psalms 82 8" and "psalms 85 7", and the psalms entries around it are in verse order, so the entry is probably a typo for "psalms 85 4". If PanelOpener passes "psalms 85 4", any lookup against this string probably fails for that verse. Meanwhile "psalms 84 4" stays in the list although nothing may call it. I still need to check the actual calls in PanelOpener to confirm which name is really sent.

The fix is to correct the single token and leave the string's format alone. Adding both names would hide the mismatch instead of resolving it. The matching clip and PanelOpener's calls still need a look. A test should check that every name PanelOpener sends to setBibleVerse appears in VerseClips, with "psalms 85 4" covered specifically.